The generate view has no way to drag files onto it to upload them. Layers on the canvas also cannot be moved with the mouse. Users want to drop files onto the view to upload, and to click a layer to select only that one, then drag it to move it on the canvas.

The code-behind of GenerateView currently only handles scaling the viewbox, by setting vboxct.ScaleX and ScaleY from a rate. Drop and drag-enter do not need code-behind logic, because the view model probably already exposes DropUploadCmd and DragEnterCmd. So I forward the Grid's Drop and DragEnter events straight to those commands with the DragEventArgs as the parameter, and leave the upload logic in the view model. For layers I plan to host each one in a Thumb in the XAML, which still needs wiring. That gives me DragStarted and DragDelta without writing my own mouse capture.

On DragStarted I take the GLayer from the sender's DataContext. I set IsSelected on every layer in vm.Gm.Layers so that only this one is selected. Then I assign vm.SelectedLayer.Value and call ForceNotify, so the selection refreshes even when the same layer is picked again. On DragDelta I add HorizontalChange and VerticalChange to the layer's X and Y. I think these changes come out in canvas units as long as the Thumb sits inside the scaled content, but I should confirm that. A test should check that after a drag only the dragged layer is selected, and that its position moves by the drag delta.